The preferences code still lives under the old SYDAVIA names: the SYDAVIASpecific namespaces and the SYDAVIAPreferences class. The product is now DEXIS, and host programs that use these libraries should see DEXIS names throughout. The rename must leave the existing INI keys and their behaviour unchanged.

In this section, the Desktop property reads its "Desktop" value from a file whose name is in DexwrtIni, placed in the same folder as the application INI file. It gets that folder from SYDAVIAPreferences.ApplicationIniFile. The class sits in RalraTra.Unified_Core.SYDAVIASpecific.Preferences.IniSections. The rename moves the base class and the preferences entry point to DEXISSpecific and DEXISPreferences. This file has to follow, or it will stop compiling. I'm doing a plain rename rather than keeping the old names as aliases, because a half-renamed tree would only confuse callers.

The only edits here are the namespace and the DEXISPreferences reference. The Desktop key, the DexwrtIni combination and the empty-string check stay exactly as they are. Every other section, panel and using directive needs the same sweep. A test should call DEXISPreferences.InitializeIniFilePaths with a temporary folder and check that Desktop still resolves against that folder, as before.